Tail speckles on the player can point the wrong way between frames. When the tail is moving, the rows near the end of the tail do not follow the tail's direction while positions are being interpolated, so they visibly twist or flip for a frame. Each row should turn along the tail at any interpolation point, not only on whole frames.

In the speckle drawing code, the point ahead of each row, `a2`, is a `Vector2.Lerp` from one tail segment's `lastPos` to another segment's `pos`. Both indices are clamped from `num3 + 1`, but `lastPos` uses `pg.tail.Length - 5` as its limit and `pos` uses `pg.tail.Length - 4`. When the clamp binds, the two ends come from different segments. With `timeStacker` at 1 only `pos` counts, so the bug does not show, and the current test only draws at 1. At lower values the point is partly pulled back to an earlier segment. It can probably land level with or behind `b` and turn the row's rotation around. The fix is to clamp both ends to the same bound, `Length - 4`, so the interpolation stays on one segment like `a` and `b` already do. I don't want to change the clamp itself.

The test helper `Draw` always passes 1f, so I'll give it an optional `timeStacker` that defaults to 1f, which leaves the existing calls as they are. Then I'll build a vertical tail, move every segment's `lastPos` sideways by the same offset, and draw at 0.5. A uniform shift must not change any direction, so the first 21 sprites should still read 180°.